The camera tracking/framing and image configuration capabilities register entity names that do not match the members they describe. Several range capabilities share a name with the value that refers to them: brightness, contrast and saturation are examples. The profile list is published as "profiles" instead of its member name. Enable and Disable on tracking/framing read a "frameState" argument that the action never declares. Every range, enum and profile-list entity should be named after its member, with no two entities sharing a name. Enable and Disable should work without arguments.

Right now the tracking/framing section registers the profile list under "profiles". It does this through AddEnumCapability for the action side and AddStateEnumCapability for the control side. The activeProfile capability points at that same "profiles" key. The image configuration section works the same way. It registers each range or mode list under a hand-written short name, such as "brightness", "contrast", "rgbLevel" or "aspectModes". The value capabilities then reference those strings, while naming themselves with nameof on the profile member.

That mix is the root of the trouble. nameof(profile.brightness) yields "brightness", which is exactly the string the brightness range was registered under. The same holds for contrast, saturation, sharpness, noiseReductionLevel, relativeColorTemperature, relativeTint and colorTemperature. The range entity and the value entity therefore carry one id, and whichever lands second collides with the first. The other names, such as "rgbLevel", "aspectModes" and "profiles", don't collide, but they don't correspond to any member either. Anything that maps host ids to camelCase members won't find them.

I'll name every range and enum capability with nameof over the member that actually holds the data. That gives brightnessRange, rgbLevelRange, supportedAspectModes, supportedColorModes, and so on. Each value capability will reference the same nameof expression, so the link and the registration can't drift apart. A renamed property then breaks the build instead of silently producing a dangling reference. For the profile list I'll use the literal "supportedProfiles" in all three places: the action enum, the activeProfile reference and the control-side state enum. The control side has to change in step, or the two halves would describe the list under different keys.

Keeping per-section string constants would also remove the collision, but it keeps the names arbitrary. The surrounding code already names value capabilities after members, so following that convention is the consistent choice.

Enable and Disable are registered with null parameters, yet the lambdas index parms["frameState"]. Nothing in the declaration guarantees that key exists. The tracking/framing class now exposes parameterless Enable() and Disable() that just invoke onEnable and onDisable. So the lambdas should ignore parms and call those directly.

A few edge cases need care. rgbLevelRange is shared by blueLevel, greenLevel and redLevel. It must be registered whenever any of the six level flags is set, and all three value capabilities must point at it. colorTemperature uses the long range, and its range key sits in a different argument position of AddCapability<Int64> than the double ranges use. I'll keep that position and only change the name. The GetRange(0, 1) arguments and units such as "K" stay as they are.

Other pieces, and any consumer that looked up the old short names like "profiles" or "brightness", probably need updating. That still needs a look.

A test should build both sections with all flags on and assert three things. First, no two entities share an id. Second, each range and enum entity's id equals its member name. Third, each value capability's reference resolves to a registered entity. It should also check that invoking Enable and Disable with an empty parameter set calls the delegates without throwing.